Many of the GeneXus-generated C# sources import namespaces they never use. Examples are GeneXus.Cache, GeneXus.Mail, GeneXus.Search, GeneXus.Storage, GeneXus.Reorg, GeneXus.Resources, GeneXus.Metadata and Model. The project should compile against only the namespaces it actually needs. That keeps dependencies clear and avoids build failures when those assemblies are absent.

This file's using block pulls in GeneXus.Cache, GeneXus.Mail, GeneXus.Metadata, GeneXus.Reorg, GeneXus.Resources, GeneXus.Search, GeneXus.Storage and Model. Nothing in the class appears to need them. The same pattern repeats across many other procedure and web-panel files, with GeneXus.Http.Client, GeneXus.Http.Server, GeneXus.XML, GeneXus.Data.GXUtils and similar. Each stray import either forces a reference to an assembly or breaks the build when that namespace isn't available. I'll trim them across the files rather than add the missing references, because adding references would only keep dead dependencies alive.

Here I keep the data-access, Procedure, Utils, Web, Http and System.Data.Odbc/SessionState/Resources imports. The body still probably uses those, though I should confirm each remaining one resolves. The real check is a clean compile. Any type that silently came from a removed namespace, including anything from Model, would show up as an unresolved symbol. Behaviour should not change.